When the auto-updater finds Updater.exe but the update still fails, for example because its batch file cannot be written, the failure happens silently on a background task. Users get no feedback. The real cause should appear in an error box, the same way the missing-updater case already does.

CheckUpdate already shows "Error: 'Updater.exe' not found." when the updater is missing. Once the updater is present, though, the work moves into a fire-and-forget Task.Run. Any exception thrown there, such as failing to write update.bat, goes unobserved and nothing is shown. I'll attach a continuation that runs only when the task faults and reports the base exception's message in an error box. I prefer that to wrapping each step in try/catch, because one continuation covers every failure in the async path. I'm also stopping the redirect of the updater's standard output, since nothing reads it, and disposing the Process handle.

I'll extend the existing test, renamed to CheckUpdateShowsWhyItCannotUpdate, so it keeps the missing-updater assertion. It then copies the updater into the temp folder and creates a directory named update.bat so the file write fails. Because the box comes from a background continuation, the test waits on the UI for a second shown box. It checks only that the message starts with "Error: " and not the exact wording, since that wording probably depends on the OS exception text.